No test checks that a strikeout actually makes the umpire's call heard during a game. If the stadium presentation stops reacting to outs, the missing "strikeout" voice-over would go unnoticed. We want a test that records a strikeout out on a live game model and confirms the umpire call plays.

The audio tests here build an AudioScripts instance through CreateAudio and then check what plays, for example that music volume affects only the music category. The game's listeners for the crowd, the umpire and the gameplay sounds probably live on the StadiumPresentation prefab. So the real path from an out to a voice-over is never exercised: the model raises the out, and that prefab's listeners turn it into the umpire sound. I want that path pinned with real objects, not a stub listener.

The test needs the SimulationManager prefab and a GameManager GameObject carrying a NetworkView and a BallGameModel. After that it instantiates the stadium presentation and calls RecordOut with no player and eOutType.StrikeOut. The assertion is that IsAudioPlaying reports "vo_umpire_strikeout". The presentation has to be created after the model exists, because its listeners probably attach to the model when they start. The fuller game flow test covers a whole game, but it does not check this sound.